The cross-link search reads the separate MS3 folder only when the cross-linking type is Mixed, so MS3-cleavable runs never get their MS3 spectra searched. The MS3 files should be searched when the type is MS3-cleavable, because that is the workflow that produces them and needs their identifications. Unused imports in the file should also be dropped.

Right now the block that reads the MS3 folder runs only when cltyp equals CrossLinkingType.Mixed. It calls AndromedaAnalysis.GetAparAplFiles on Path.Combine(parentFolder, AplFilesMs3) and walks the resulting parameter files from jobIndex in steps of jobCount, sleeping for delay before each one to avoid lock conflicts. The problem is simply that the check names the wrong enum value. The MS3 folder belongs to the MS3-cleavable workflow, so an MS3cleavable run skips its MS3 search entirely. I am switching the condition to CrossLinkingType.MS3cleavable rather than accepting both types. Mixed probably does not produce that folder, and reading it there would either find nothing or fail depending on how GetAparAplFiles treats a missing path, which still needs a look. The folder-reading and job-striding code stays as it is. While I am in the file I am also removing imports that nothing uses, such as the crosslink match and fragment namespaces, File.Sec and the mqutil alias. The build has to confirm that none of them is still needed.

A test should pin down three things. With MS3cleavable, the MS3 parameter and apl files are picked up and searched. With Mixed and the other types, the MS3 folder is never touched. Across several jobs, each MS3 file is handled by exactly one jobIndex.